Looking up a class by a plain, unqualified name silently picks the first Entity subclass with that short name in any namespace. This gives ambiguous or surprising results when two namespaces define the same name. Lookups should resolve only exact full names across loaded assemblies.

Right now findType makes two passes over the loaded assemblies. The first asks each assembly for the exact full name through GetType. If nothing matches, the second pass skips dynamic assemblies, enumerates every type with GetTypes, and returns the first Entity-assignable type whose short Name equals the string. That fallback depends on assembly and type enumeration order, so a short name shared by two namespaces resolves arbitrarily. It can also run into GetTypes failing on assemblies whose types can't all be loaded.

I'm dropping the second pass entirely and keeping only the full-name lookup. I'm not trying to make it smarter, for example by detecting ambiguity. The cached assemblies array is no longer needed, so I'll iterate GetAssemblies directly, and the doc comment now describes only full-name lookup. Callers that pass plain names will now get whatever the code after the loop does when nothing is found. Those call sites still need a look. A test should check that a fully qualified name resolves and that a bare short name no longer does.